When PlatformExternalItemInternalViewUpdateTable is enumerated more than once, the RowIdx values keep counting up from where the last pass stopped. For example, three items give 0–2 and then 3–5. Every pass over the same table should number rows from 0, so that retries or re-reads send consistent row indexes to SQL.

The class has an instance field, counter, and its doc comment says outright that it counts up across enumerations and is never reset. The enumerator that builds SqlDataRecords sets up the metadata, which ends in the "RowIdx" int column, and then loops over the instances. The counter presumably supplies that RowIdx. Because nothing sets it back to zero, a second enumeration carries on from the previous total. That happens if a command is retried or the record set is read twice. The server then gets indexes that no longer line up with the expected 0-based positions.

I will reset counter to 0 at the start of each enumeration, just before the foreach, and update the comment to match. A local variable would be cleaner, but the field may be read elsewhere in the class, so that needs a look first. Resetting keeps the current shape. Two overlapping enumerations of the same instance would still share the field, though that is probably not a real usage. The test should enumerate one table with three items twice and check that both passes give RowIdx 0, 1, 2. An empty table should produce no rows.